In the batch download completion handler, the summary message string is held in a variable named `hint1`. The numeric suffix suggests a second hint that does not exist, which confuses anyone reading the code. Give it a clear, plain name, and keep the behaviour and the message text exactly as they are.

After the loop over `files`, the method builds a summary string called `hint1`. It reports the success count, the failure count (`files.Count - success`) and the elapsed seconds since `start`. That string goes straight into `Frm_CompleteMessageBox` together with the save path and the `failed` index list, and the dialog is shown modally. The "1" suffix implies a companion variable, but nothing else in this completion block uses one, so it is probably a leftover. Renaming it to `hint` makes the intent obvious.

This is purely a local rename. The variable is declared and used in two adjacent statements, so only those two references change. Nothing outside the method can see it. The message text, the arithmetic and the dialog arguments stay byte-for-byte the same, so no test needs updating. A manual check that the completion dialog still shows the same counts and path is enough.